The invoice report data loading no longer builds. The last argument to WinFunction.ParseDBReturn, the message result code, is now an out parameter, and this file still passes it by ref in both calls. That breaks compilation. The reports need to compile and behave as before, with the image lookup and the parameter load still reporting errors the same way.

Both call sites in this file run WSSynCaller.Execute, for calls 1001712 and 1000113, and then pass the results to WinFunction.ParseDBReturn, which produces strMessage and iMessageResult. The final parameter of ParseDBReturn is now declared out, so passing iMessageResult with ref no longer compiles. The fix is to pass it with out. The strMessage argument stays ref, matching the same calls in the other report files.

I keep the existing `= 0` initializer on iMessageResult. It is harmless with out, and keeping it means the surrounding code does not change. The Execute call keeps its ref arguments. The error checks that follow stay as they are: images are filled only when the call reports no error and returns rows, and any error from the second call aborts. Those checks read iErrorCode, eError and strErrorMessage, not iMessageResult, so behaviour should not change. A build of the project is the main check. A quick run of both report paths, with and without an error return, would confirm nothing else moved.